The screen-cast helper page uses the old name for the system cast settings dialog, and it pulls in a native-platform namespace it should not need. The system dialog identifiers have been given consistent names, and the Android platform and the tools page already use the new ones, so this page no longer lines up with them. The page's Cast Settings shortcut, both in the button bar and in step 2 of the instructions, should check for and open the same cast settings dialog the rest of the app uses.

At present ScreenCastHelperPage refers to SystemDialog.SystemCastSettings in three places. It uses it to decide whether to add the Cast Settings button to the button bar, to decide whether row 2 of the instructions gets a button or only wider text, and inside OpenSystemCastSettings to actually open the dialog. The file also imports XLib.Platform.Native as well as XLib.Native. The Android platform now switches on SystemDialog.CastSettings, WifiSettings and so on, and ToolsPage uses XLib.Native.SystemDialog.CastSettings. So the cast entry this page asks for should be CastSettings.

The fix is to use SystemDialog.CastSettings in all three places and to drop the XLib.Platform.Native import. That leaves SystemDialog resolving through XLib.Native, the namespace ToolsPage spells out in full. I could leave the extra import in place, but it may bring in a second type with the same short name and make SystemDialog ambiguous, so it is probably better removed. All three uses have to change together. If only the Supports check changes, the button could appear for one name and open another. WifiSettings already matches the new naming and stays as it is. OpenSystemCastSettings keeps its method name, since only the enum member changes.

The Android side still turns off background cast auto-connect when it opens CastSettings, so this page gets that behaviour through the shared entry. A useful test would check that on Android, SupportsOpenSystemDialog(CastSettings) decides whether the Cast Settings row shows its button. Any other callers of the old names in files not covered here probably still need a look.